Callers of ScreenMetrics.GetDisplayMetrics read the result through positional names like Item1, Item2 and Item3. This makes it hard to tell which value is the screen, the right edge or the bottom edge. Every call site should read by meaning, so display sizing and off-screen checks are easy to follow and hard to mix up.

In this service, the display-size update takes metrics.Item2 as displayWidth and metrics.Item3 as displayHeight. The off-screen check takes Item1.Bounds as the virtual screen rectangle. Nothing at these sites says that Item2 is really the largest right edge and Item3 the largest bottom edge. Swapping the two would still compile and would quietly break sizing. Giving the tuple elements names (screen, maxRight, maxBottom) keeps the current tuple return. That means I don't need a new result type, and the call sites only change the member they read. Callers that deconstruct by position keep working.

The rename should reach every reader at once, because Item1, Item2 and Item3 still compile after the elements are named, so no build error would point out a site that was missed. That includes the sync service that reads metrics.Item1 into Screen display, and that site needs the same edit. The tuple's element names come from GetDisplayMetrics itself, so its signature probably needs a look. Behaviour should not change, and the displayHeight == 0 fallback to lastDisplayHeight stays as it is. A test should pin down that maxRight and maxBottom return the same values Item2 and Item3 did, and that the screen bounds used for the off-screen check are unchanged.